When the anti-cheat build of the game goes away, for example after the STFU_EAC.exe binary is removed, the host keeps passing "-EASYANTICHEAT" on launch until the application is restarted. Launch parameters should reflect the binaries present at the time of each detection. A stale flag can launch the game with the wrong arguments.

Right now the detection routine sets sBaseExecutablePath to the Win64 STFU.exe, marks bIs64Bit, and then probes for STFU_BE.exe and STFU_EAC.exe under the parent directory. Only the _EAC branch writes m_sParams, and nothing ever resets it. So once "-EASYANTICHEAT" is stored it survives every later detection, even when the _EAC file no longer exists. The comment in that branch already admits this. The fix is to clear m_sParams to an empty string at the start of detection, before either probe runs. The _BE path and the plain path then come out with no anti-cheat flag, and the _EAC path sets it again as it does now. I would rather clear it there than in each branch, because every return path then starts from a clean state.

The stale comment in the _EAC branch goes. The summary on the parameters property also needs rewording, since m_sParams will now be set or cleared during detection, not only set. A test should run detection with STFU_EAC.exe present, remove the file, run detection again, and check that the parameters no longer include "-EASYANTICHEAT".